Saving an application template always reports success, even when writing fails. The error goes to a message box, and callers still get true, so they cannot tell a failed save from a good one. Also, when serialization or deserialization throws, the file handle stays open and the file can remain locked. Saving should report failure truthfully, and file handles should be released on every path.

Right now SaveToFile opens a StreamWriter, serializes this with an XmlSerializer, and calls tw.Close() only at the end of the try block. If Serialize throws, Close never runs. The catch shows e.Message in a "File Save" message box and falls through to return true, which matches the summary comment that the method returns true on both paths. The load code before it has the same leak: the FileStream is closed only after Deserialize succeeds, so a malformed file leaves the stream open until finalization. That can probably keep the file locked for a later retry or overwrite.

I'll wrap both streams in using blocks so they are disposed whether the serializer succeeds or throws. That is cleaner than adding finally blocks with null checks. In the save catch I'll return false right after the message box, keep the message box so current callers still show the error, and update the summary to say the method returns false. Callers that ignore the result are unaffected, but any that check it still need a look. A test should save to an unwritable path and expect false, load a corrupt file and then confirm the file can be deleted or rewritten, and do a round-trip save and load that returns true.